The nested helper classes in Planner that size the board, filter tasks into status lanes, fit lane cards, open a task, start a tile drag and handle a lane drop have meaningless names such as eh, ei, ej, aid and aiz. The same goes for their fields, methods and the async state machines inside them. Anyone reading the drag-and-drop or lane layout code has to trace every field by hand to learn what it holds. These members should get descriptive names that say what they do. Behaviour must not change at all.

Right now Planner holds several small private sealed classes whose names carry no meaning. eh keeps the scroll panel, the board and a sizeBoard action, and it has two methods. aid sets the board size from the scroll panel's client size, with a floor of 90 on the height, and aie is a resize handler that calls sizeBoard. ei keeps an index i and has aig, which checks whether StatusIndex(task) equals that index. ej keeps the cards panel, the tiles and a back-reference aih to the Planner. ek wraps a task and opens it asynchronously. el begins a tile drag, and en handles DragOver and Drop for one status column. The async methods are written as explicit state machines, em and eo, whose fields are named air, ais, ait, aiu, aiz, aja, ajb and so on. Following lane.planner.draggedTask through aip.aih.draggedTask is where reading this code breaks down.

What is needed is names only. I am renaming each class by its role: BoardSizer, LaneFilter, LaneCards, LaneTask, TileDrag and LaneDrop. The methods get the names SizeBoard, ScrollResized, InLane, Fit, CardsResized, Open, Begin, ShowDropEffect and Drop. The back-references become planner, lane, laneTask, sizer and drop. The index in ei becomes status, which matches the status field en already has. In the state machines I am naming the fields after the standard async pattern: state, builder, awaiter, resultAwaiter and boxed. In eo, ajc becomes moved because it holds the local copy of draggedTask, and ajd becomes body because it is the request dictionary.

I could also collapse the hand-written state machines into ordinary async methods or lambdas, since the code shape invites that. I am not doing it here. It would change how exceptions flow through AsyncVoidMethodBuilder and how the code is structured, and this task is supposed to change no behaviour. Keeping the structure exactly as it is makes the rename easy to check line by line.

Because LaneDrop and DropMachine are partial, the MoveNext of DropMachine sits in another part of Planner. It reads aiz, ajb, ajc, ajd, aje, ajg and aja, so that part has to be renamed in the same step or it will not compile. BeginTileTaskDrag builds el, ek and ej directly through object initializers and calls aiq, so it must move to TileDrag, LaneTask, LaneCards and Begin. The AsyncStateMachine attributes use typeof(Planner.ek.em) and typeof(Planner.en.eo), and the generic arguments on Start and AwaitUnsafeOnCompleted name the same types, so all of those must follow. Anything that wires aie, aik, ain, aix or aiy as event handlers, or sets aif or i, probably sits in the lane construction code and still needs a check.

One thing to watch is shadowing. In OpenTaskMachine.MoveNext the local int state sits next to the new field this.state. That is legal, and the existing code already writes this.state explicitly, but I have to keep the this. qualifier on every field write so a write does not land on the local by mistake. The same applies in DropMachine, where the line this.state = state = -1 updates both. Nothing uses reflection on these names as far as I know, but that is worth a quick search.

No test can see a rename, so tests should pin behaviour. Dropping a card on a lane whose status CanDropTask accepts should post the new status and version to the task's status endpoint. DragOver on a column that refuses the status should show DragDropEffects.None. Starting a drag while movingTask or openingTask is set should do nothing, and draggedTask should be null after a drag ends, even if the drop throws. A clean build is the main proof that every reference was renamed.